Several sales-screen flows misbehave once a cashier drives them with real clicks and keys, especially under Mono. Ctrl+F6, meant to take the total in cash and print the receipt, does nothing there. After an order ticket, generating an invoice can leave the report area without its invoice controls (A4, A5, Personalizat, Refresh). Reopening a paid receipt from the history can land on the wrong receipt when a later one is still open. The continuous scale read, accepted after scanning a weighed article, must add the weighed line. These flows need to work and stay covered by tests.

The sales-screen tests mostly reach into the form by calling handlers by name, such as vistaButton_GenereazaFactura_Click or vistaCheckBox_CitireContinua_CheckedChanged, after setting control state by hand. That skips the path a cashier takes: the click on the control itself, the order of events, and the state left behind by earlier actions. I want the tests to click the real controls through the Clic helper, so they break where the cashier's flow breaks.

Ctrl+F6 is the clearest case. Under Mono, a Form takes an MDI child's Ctrl+F6 as "next window" inside ProcessCmdKey, so no system command ever reaches WndProc and the key never gets to the form's KeyDown logic. The fix is for each affected form to override ProcessCmdKey, turn Ctrl+F6 into OnKeyDown and return true, and otherwise fall back to base. I prefer this to catching it later in WndProc, because on Mono nothing arrives there. The test mirrors what Mono does: it calls the non-public ProcessCmdKey on txt_CautaArticol, the focused control, with an empty Message and Keys.Control | Keys.F6, and relies on the call climbing to the form. It then checks that stare_comanda for the current order is "I". The self-service test does the same and also checks that the fiscal receipt file names the article.

For the invoice, I first print an order ticket through the toolStripMenuItemCustomText_TiparesteBonComanda menu item and expect no dialogs. Then I click vistaButton_GenereazaFactura and assert that panel_Rapoarte and also panel_RaportFactura are visible. The invoice path shows panel_Rapoarte, and I am adding the lines that hide panel_RaportGeneric and show panel_RaportFactura, so the generic report panel left behind by the ticket no longer takes the space where A4, A5, Personalizat and Refresh belong.

Reopening a receipt from the history assumes the last button in flowLayoutPanel_BonuriDeschise belongs to the receipt just added, and clicks that one. With another receipt still open, that guess can be wrong. So AdaugaButonComanda should return the button it creates, and the caller should click that button directly. To pin this down, the test opens an extra receipt before the one that gets cancelled, so a button for a different receipt is also open in the strip. It then clicks vistaButton_DeschideBon through Dialog and expects Bon.IdComanda to be the paid receipt's id.

For the continuous scale read, I click the checkbox instead of flipping Checked and calling the handler. With the scale file at 0.500, I wait for lbl_CantitateCantar to read "0.500 KG". I then scan the PLU article, write 0.900 to the scale file, and wait for lbl_TotalProdusCantar to show "27.00 RON". After clicking vistaButton_AcceptCitireCantar, panel_CitireCantitateCantar must be hidden, the checkbox unchecked, and the receipt must hold "Branza la kg 0.9 27.00". A later 0.500 entry of the same article then merges into "1.4 42.00", which replaces the old single 0.5 expectation. The self-service test repeats this with its own barcode and a quantity check in comenzi_detalii.

Other tests change along with these. The open-receipts test now builds a four-line receipt and puts the current cell on its last line before switching receipts, so switching to a one-line receipt cannot trip over a row index that no longer exists. The article paging test goes back to the receipt and searches "ain" to check that the matching tiles land on page one. All of these should run under Mono, since that is where Ctrl+F6 showed the problem.